When a human plays against the AI and concedes while it is the AI's turn to decide, the game credits the concession to the AI's side, so the AI loses. A concede should always count against the human's side, whoever happens to be deciding.

Right now FakeHost handles a ConcedeMessage by calling mGameSession.Concede(request.DecidingPlayer). That is correct only when the human holds the current request. Against the AI, the deciding player is often the AI, so the wrong side concedes. The host has no notion of which side is human, so I am giving FakeHost a HumanSide property. Concede will use it when it is not None and fall back to DecidingPlayer otherwise. The fallback keeps hot-seat games, with both sides human, and AI-versus-AI games working as before. The client code that builds the FakeHost sets HumanSide only when exactly one of usingRunnerAi and usingCorpAi is true.

The test pins down that case using the shipped decks. The human is the Runner, and after Start the current request belongs to the Corporation. Sending a concede must produce a MatchEndedMessage with the Corporation as Winner.